The character loading and setup code is hard to read because many locals have meaningless placeholder names such as num, num2, num3 and array. Examples are the squad and class positions read for a character's race class, the kill count, the template material counts, the legacy skill buffer, the gender weights and the attribute list used when applying penalties. Anyone changing save compatibility or the gender roll has to work out what each value means first. Give these locals names that say what they hold. Behaviour and the save format must not change at all.

The deserialization path reads a faction ID and then an int. When that int is above zero, it reads a second int, and the pair indexes into the faction definition's Squads and then Classes. Both values pass by ref into ConvertGoblinIndices, ConvertBeetleIndices or ConvertSubteraneanIndices, depending on LoadingSaveVersion and the faction type. Today they are called num and num2, so the only way to know which is the squad and which is the class is to read the final indexing expression. I'm naming them squadIndex and classIndex so the conversion calls read correctly at a glance.

Further down, num3 is the number of kill IDs and sizes both mKillIDs and mKills before the loop. num4 and num5 are the lengths of the template material arrays, one in the legacy branch that converts Material enum values to strings and one in the branch that reads strings directly. I'm calling the first killCount and both of the others materialCount. The two material blocks are sibling scopes, so reusing the name in each is legal, and it makes clear that they mean the same thing under different save versions.

In ReadLegacySkills the buffer called array holds CharacterSkill entries. Its length drives every version branch: Length - 4 for version 0, Length - 3, Length - 2 and Length - 1 for the intermediate versions, and the full length otherwise. It is then passed to the Initialize*To* helpers and finally keyed by CharacterSkillType name. Renaming it to skills makes those offsets read as "all but the last few skills". The comment that refers to keys by array position has to follow the rename so it does not point at a name that no longer exists. In SetGender, num, num2 and num3 become totalWeight, roll and cumulativeWeight. Both accumulators still start at 1f, and the comparison stays a strict roll < cumulativeWeight. I'm not touching the arithmetic, only the names. In the attribute penalty loop, array becomes attributes.

I'm deliberately doing a pure rename and not restructuring. For example, I could fold the two material-reading branches together or replace the version ladder in ReadLegacySkills with a table, but either would risk changing how many bytes get consumed for some save version. That is exactly what this code must never get wrong. Keeping every read, its order and every condition identical means the change can be reviewed purely as naming. The same kind of renaming is happening in neighbouring character code, such as canSitOn, radius/itemRadius and multiplier/distanceSquared, so the style stays consistent across the area.

There are few edge cases because no logic moves. The main risks are a typo that shadows another local, or a ref argument pointing at the wrong variable, for example swapping squadIndex and classIndex in one of the Convert calls. I'll check each call keeps the squad value first and the class value second, matching the indexing into Squads[...].Classes[...]. The loop counters i, j, k, l, m and n stay as they are.

To verify, the project should compile with no new warnings. Loading saves from several versions should produce identical characters: one below 1, one between 2 and 4, one below 14 with Beetle or Subteranean factions, one below 16 with an EnemyCiv faction, and a current one. "Identical" means the same race class, kills, template materials and skill values. A seeded Rand should still produce the same gender distribution from SetGender.